The hierarchy screen can list the important files attached to a task, but it cannot show a project's own documents. It should show the file names of a project's documents. If the documents cannot be read, it should show an empty list rather than failing.

HierarchyScreenData already has a helper that lists a task's important file names. It takes the data folder from the directory of MainWindow.FindDataPath(), or "." if there is none, and calls TaskImportantFiles.ListFiles. It catches IO, access, JSON, invalid-operation and argument exceptions and returns an empty array in those cases. For the project level I add a sibling Files(ProjectData) that does the same through DocumentFiles.List and keeps only each entry's Name. That way the screen gets a plain list of strings and never sees file objects.

I keep the same try/catch-when pattern so one unreadable folder cannot break the screen. I leave JsonException out of the filter, because I expect listing documents to read the directory and not a JSON ledger. That is worth checking in DocumentFiles.List. A test should cover a project with documents, which should return their names, and a missing or unreadable folder, which should return an empty list instead of throwing.